When Init triggers sign-in, the authentication result can come back before anything is listening for it. A fast or cached sign-in then never reports success or failure, and the leaderboard gets stuck waiting. Sign-in outcomes should always be delivered. The leaderboard code also needs shared types for time ranges, request status and result handling so request handlers can be built on them.

Right now Init calls PlayGameServices.authenticate() first and only then subscribes AuthenticationSucceeded and AuthenticationFailed to GPGManager's events. If the plugin raises either event synchronously, or before the subscription runs, nobody receives it. I will move the authenticate call so it comes after both subscriptions and leave the handlers themselves alone. The existing comment still holds: calling Init twice adds the handlers twice. Changing that is out of scope here. A test should fire the authentication event from inside authenticate() and check that the handler runs.

In the same file I am adding the groundwork for request handlers. LeaderboardTimeScope holds Today, Week and AllTime. LeaderboardRequestState holds Undefined, Succeed and Failed. There are finished-callback delegates for LeaderboardRequestActionHandler and LeaderboardRequestHandlerSimple, plus a Converter that maps the plugin response to the wrapper type. I am declaring my own Converter because System.Converter orders its type arguments the other way. Those handler classes live in other files. Any file that imports System may then need to qualify Converter, which still needs checking.